Monthly-ticket e-invoices have three problems. The "amount in words" field only repeats the number followed by "đồng" instead of spelling the total out in Vietnamese words, as an invoice requires. When pushing, the keys used for later bookkeeping can include requested entries that were not actually loaded as valid pending records. And if saving the result back to the database fails after the provider has accepted an invoice, the error is silently swallowed, so an issued invoice can look unsent and be pushed again. All three need fixing.

In both invoice builders, the single-record one and the merged one, "AmountInWords" is built as the formatted amount plus " đồng", so the words field holds digits. The project already has a MoneyToText.NumberToText helper, so I will pass it the gross figure as a double with its second flag set to true. For a single record that is tax.GrossAmount. For the merged invoice it is totalAmount. Formatting the already-formatted amount string again would be wrong. I should check that the value I convert matches what goes into "Amount", or the words and digits could disagree. A test should check a known gross value, including one in the thousands, and the merged total.

When pushing, the caller's keys are used to load the records, and records that are not valid or no longer pending drop out. Later code probably uses keys again when marking or logging results. So right after the records.Count == 0 check I will reassign keys from records.Select(record => record.InvoiceKey). Then only the invoices actually sent are acted on. A test could request one valid and one already-sent key, and confirm that only the valid one is touched.

The three status-writing methods, which update by ikey, by ikey inside a transaction, and by OriginalIKey, each end in an empty catch. If the provider call failed, losing the status write is tolerable. If it succeeded, losing the write means the database still shows the invoice as unsent. So inside each catch I will rethrow when success is true and keep swallowing otherwise. I won't rethrow every time, because a failure path would then raise a logging error over the original provider error. Callers that use a transaction will probably now see the exception and roll back, which I still need to check.